The blocking YouTube live calls (listing, inserting, updating, binding, transitioning and deleting broadcasts, and inserting or updating streams) can hang forever when called from a thread whose synchronization context is busy, such as a UI thread. They need to return normally there.

Two broadcast settings are also wrong. Asking for content encryption turns the broadcast into a 360° projection instead of enabling encryption. Turning low latency off sends the "low" latency preference instead of normal latency. Both must match what the caller asked for, on insert and on update.

Every async method in this file, other than the public stream insert and update overloads, wraps its work in ExecuteWithExceptionHandlingAsync with an async lambda, and each lambda awaits a Google request's ExecuteAsync. Neither the inner await nor the outer await on ExecuteWithExceptionHandlingAsync says where to resume, so both capture the caller's synchronization context. The blocking counterparts, such as InsertLiveBroadcast and GetLiveBroadcasts, probably wait synchronously on the async versions. On a UI thread that wait holds the thread, and the continuation is posted back to that same context. It never runs, so the call deadlocks. The insert and update methods for live streams add another layer, because they await an internal helper. That helper's continuation gets stuck the same way.

My fix is to add ConfigureAwait(false) to every await in this file: the ExecuteAsync calls inside the lambdas, the awaits on ExecuteWithExceptionHandlingAsync, and the public stream overloads that await InsertLiveStreamAsyncInternal or UpdateLiveStreamAsyncInternal. One option is to run each blocking wrapper through Task.Run, which escapes the context. That adds a thread hop to every call and leaves async callers still sensitive to their context. Another is to drop the async lambdas. That would change the shape of every method. A library should simply never need its caller's context, and nothing here touches UI state after an await. The video helpers and the token revocation path in other files need the same treatment. Otherwise a broadcast insert that goes on to update its video's category and tags still hangs, and a missed await anywhere in the chain would still block.

The second problem is a mapping bug. The enableContentEncryption argument, and EnableContentEncryption on the update properties, are turned into ProjectionFormat "360" or "rectangular". So a caller asking for encryption gets a 360° broadcast instead, and encryption is never sent. I will assign the flag directly to contentDetails.EnableContentEncryption and stop setting ProjectionFormat at all. That means the doc comment on InsertLiveBroadcast is now wrong. It must say that only LatencyPreference always gets a value, and that every other optional setting stays null unless given.

LatencyPreference comes from the low-latency flag. True becomes "ultraLow", which is right. False or absent becomes "low", which is itself a reduced-latency mode. So a caller who disables low latency still gets reduced latency. The false case should be "normal". On insert, LatencyPreference is always set, so a null enableLowLatency now means "normal". On update, it is only touched when EnableLowLatency is non-null, and likewise encryption only when EnableContentEncryption is non-null. A partial update therefore leaves the existing settings alone, and I keep that guarding.

GetConcurrentViewers reads listResponse.Items[0].LiveStreamingDetails. An empty list throws and goes to the exception handler, and a video without live details makes LiveStreamingDetails null. I leave that behaviour as it is. The await change does not affect it.

Tests should pin down both issues. For the hang, run the blocking calls on a thread whose synchronization context silently drops posted work, and fail if the call does not return within a bound. Insert and GetVideo are good candidates, since insert chains into the video update. For the settings, an update with EnableContentEncryption true should come back with EnableContentEncryption true and a ProjectionFormat that is not "360". The same check applies to an insert with enableContentEncryption set. Setting EnableLowLatency true should still give "ultraLow".